Opening certain malformed RTF files in AlriMex escapes the usual error handling. One case is a file that declares an unknown ANSI code page. Another is a file with a bad hex escape such as \'zz. These files should get the same friendly "Could not open …" warning that other unreadable files get, and they should not open a report window or break the app.

In frmMain.Open, a failed load lands in a catch filter that shows "Could not open <name>:" plus the exception message. That filter accepts IOException, UnauthorizedAccessException, InvalidDataException, NotSupportedException, ExcelReaderException and InvalidOperationException. The RTF import probably looks up the \ansicpg value in a code-page table, and for an unknown value like 99999 that probably throws KeyNotFoundException. A hex escape with non-hex digits probably ends in a parse that throws FormatException. Neither type is in the filter, so these errors escape instead of reaching the user as a warning. I could validate both cases inside the RTF reader and rethrow as InvalidDataException, but the reader may have other paths that throw the same two types. Adding KeyNotFoundException and FormatException to the existing filter covers all of them in one place and keeps the message consistent. The cost is that the filter becomes broader. That seems acceptable, because every case ends in a load failure for that one file.

The existing report test already opens a good RTF and a damaged one. I'll add codepage.rtf and hex.rtf alongside them. The test should then check that exactly three messages were shown, that the first still mentions "unbalanced groups", and that every message starts with "Could not open". It should also check that only the one good report window remains.